When a client's credit is settled from another client's account, the code that prepares the settlement list tests for a missing list twice in a row, although the list has just been created. The second test is dead logic that makes the branch harder to read. It should go, and the behaviour should stay exactly as it is.

The "settle with another client's account" branch first asks for confirmation. If the user confirms and `mode.tab_regl` is null, it creates an empty list. The next condition then checks `mode.tab_regl == null || mode.tab_regl.Count == 0`. If either is true, it adds a `Reglement` built from `montant_ultraMaskedEdit1.Text` with "ESPECE". Otherwise it sets `mode.tab_regl[0].mode` to 1. Because the line before guarantees a non-null list, the null half of that condition can never be true. I am dropping it and keeping only the `Count == 0` test. I am keeping the explicit initialization as its own statement rather than folding everything into a single null-coalescing expression, because that keeps the intent obvious and the edit minimal.

The behaviour stays the same in every case. A null or empty list gets one cash settlement with the entered amount. A non-empty list only has its first entry's mode set to 1, and its count does not change. A test should pin down both of these cases. The `Convert.ToDecimal` parse of the text field is untouched, so any failure on bad input is unchanged.